Creating a cloud entity crashes with a null reference when no saved cloud data exists for the covered cell. The cloud is only partly null-guarded. A fresh cloud should still get a valid row and column from the cell it covers, start visible, and be marked dirty for rendering.

When the cloud entity is built, `pco` may be null. The call to `AddCloud` already guards the castle level with `pco != null ? pco.castleLevel : 0`. It still dereferences `pco.row`, `pco.col` and `pco.isVisible` directly, and `isDirtyCloud` also reads `pco.isVisible`. So the null case the first argument expects fails a moment later. The `coveredCell` is at hand and is assigned to `entity.cloud.coveredCell` anyway, so `coveredCell.row` and `coveredCell.column` are the natural fallback for position.

I keep to the same inline ternary style rather than restructuring into an if/else. That keeps the change local and matches the existing guard. With no saved state, visible = true seems the right default, since a new cloud should show. `isDirtyCloud` uses the same default so the first refresh draws it. I should check that `coveredCell` itself cannot be null on this path. A test should create a cloud with null `pco` and assert the row and column come from the cell, with visible and dirty both true.